The test harness world refers to the mod's plugin type and the game's aim singleton through fully qualified names: `FalseFriend.Plugin` and `global::Aim`. That qualification was only there to get around name clashes. With the surrounding code reorganised so those clashes no longer arise, the harness should use plain names. That keeps it readable and consistent with the rest of the tests and stops it from depending on the mod's namespace layout.

Right now `World` loads plugins via `Chainloader.Load` with `typeof(FalseFriend.Plugin).Assembly`. The `Director` property reflects over `typeof(FalseFriend.Plugin)` for its `Director` field, and the "grab" query reaches `global::Aim.instance.currentState`. The prefixes exist because, where this file sits, a bare `Plugin` or `Aim` probably meant something else. Most likely that was a namespace or type named `Aim` in the test project, or a second `Plugin` that made the name ambiguous. The other files are changing in a way that probably removes those collisions, perhaps by moving the harness into the mod's namespace or renaming the conflicting symbol. So I can drop the qualifiers and write `typeof(Plugin)` and `Aim.instance`.

I prefer this to adding using aliases. Aliases would keep the indirection and still tie the file to namespace names that may move again. The risk is silent rebinding. If `Plugin` resolves to `REPOLib.Plugin` or some other plugin class, `Chainloader.Load` would load the wrong assembly. `Director` would then quietly return null, because the `GetField("Director", Members)` result is null-propagated, and every mimic-related query would go blank instead of failing to compile. So I still need to check which `Plugin` and `Aim` are in scope after the other edits. A test should assert that the "components" and "patches" queries return non-empty output, which proves the mod assembly loaded and `Director` was found. It should also assert that the "grab" query still reports the aim state.